When a client's existing config file is malformed (for example a broken config.toml for ChatGPT / Codex, or a broken mcp.json for Cursor), setup refuses to touch it. That part is right. But the failure message then claims the assistant "was not found on this machine" and tells the user to install it first, which is wrong and sends them the wrong way. The outcome should instead say the config could not be written and give the writer's reason, for example that the existing file does not parse.

Separately, I want a test that confirms the add-in's build output contains the bridge executable that setup points configs at.

Right now `SetupCoordinator` sets `refused` whenever any write result comes back as `WriteOutcome.Refused`. If nothing was configured and `refused` is set, it returns the "not found on this machine, so nothing was written. Install it first" failure. That check runs before the general "Could not write X's config" branch. So a writer that declines to overwrite an unparseable file is treated the same as a client whose config file does not exist. The writer's own explanation in `w.Error` is thrown away. The log line still says "Refused: the existing config.toml does not parse", but the outcome message contradicts it.

I plan to tell the two cases apart by whether the refused path exists on disk. A refusal of a missing file still means the client is missing. A refusal of an existing file keeps the first such `w.Error` as `refusedError`. The install-first message then fires only when `refusedError` is null. The general failure prefers `refusedError` over `firstError`. I am choosing this over adding a separate outcome value to the writers because it keeps the writers untouched. If one file is missing and another is malformed, the parse reason wins, and I think that is the more useful thing to tell the user.

The existing malformed-config test should pin the message prefixes, "Could not write ChatGPT / Codex's config: the existing config.toml does not parse" and the matching Cursor/mcp.json text. It should also keep the assertions that the files are left unchanged.

For the bridge test, I need to check two things. First, that `003_PelveRio`'s Debug output has `BridgeExecutable.FileName`. Second, that `DrareRa.dll` loaded from `002_PelveRio`'s Debug folder resolves the bridge beside itself. I will load that copy through `Assembly.LoadFile` and invoke `ResolveForConfig` by reflection. The test's own loaded copy would probably resolve relative to the test output folder rather than the add-in's.